The safe-area fitting method copies each field of safeAreaAnchors into a local variable that is read only once, right before it sets the offsets. The code should read the rect's fields directly where the offsets are built, with the layout result unchanged. This is part of a wider tidy-up of single-use temporaries.

Right now the method calls UIUtils.SetUIFullScreen on rectTF. It then copies x, y, width and height out of safeAreaAnchors into locals. It sets offsetMin from x and y, and offsetMax from the negated width and height. Each local is read once, so they only add noise. Their names are also misleading, because width and height here are really right and top insets, as the existing comment says. I will build the two Vector2 values straight from safeAreaAnchors.x, .y, .width and .height. The comment stays next to offsetMax so the negation still makes sense.

Behaviour should not change. Every field is read once in the same order, and nothing between the copy and the use changes safeAreaAnchors or rectTF. The same single-use clean-up is happening elsewhere, such as in the LogUtil serialization and some unused Screen.width/height reads. A test should check that for a given safe-area rect, offsetMin equals (x, y) and offsetMax equals (-width, -height) after the call.